Reading a `Changer` dictionary back from its own XML doesn't work properly. Its `FromXml` claims to return the SYS dictionary type and casts to it, so the round trip fails or hands callers the wrong type. It should return a `Changer`, like the IC dictionary's does.

Right now `Changer.FromXml` deserializes with `GetType()`, so the object it builds is a `Changer` (or a derived type). It then casts that result to `Dictionary.SYS.SYS`, which is also its declared return type. Unless `Changer` somehow derives from SYS, that cast probably throws an invalid cast exception. Even if it succeeded, callers would still get the wrong static type. It looks like the method was copied from the SYS dictionary without the type being updated. The fix is to declare and cast to `Changer`, the same pattern `Xml()` already follows with the runtime type. I also need to check whether any other SP dictionaries carry the same copied cast.

The existing `DictionaryReadsBackItsOwnXml` test already covers the IC dictionary. I'll extend it to build a `Changer`, feed `changer.Xml()` into `changer.FromXml`, and assert the result is exactly a `Changer`. That needs the `Dictionary.SP` namespace imported in the test file.